The font-description and font-object types this code uses have moved to a scale-based hybrid font model, and the charset lookup and font preview must follow. The charset must still come from a 96 dpi font, and the preview must still draw at the surface's own DpiY.

Right now both places call newDescr.GetFont or fontDescr.GetFont with a bare dpi float: 96f for the charset probe, graph.DpiY for the preview. Each then takes .Value to get a GDI+ Font. Under the new model GetFont expects a scale object instead of a number, and what it returns is a wrapper, not a holder with .Value. The number I pass is pixels per inch, so I build the scale with GraphicsScale.FromPixel, which probably keeps the meaning. Other callers switch to GraphicsScale.From with a unit for point-based sizes, but that is the wrong form here.

Both call sites release their Font afterwards. The charset probe is disposed straight away, and the preview sits in a try block, probably with a finally that disposes it. That release needs a look, though. The wrapper may cache or share its underlying Font, so disposing that one could break later users. For that reason I take an owned copy with CopyFont and do not borrow the inner Font.

A test should check three things. The charset read through ToLogFont stays unchanged. The preview's point size matches the screen at both 96 and 120 DpiY. Calling GetFont again on the same descriptor after a dispose still works.